The FunctionBus configuration model can describe the service discovery setup of a server, but it cannot describe that of a client. It also has no way to describe a functional endpoint for a signal PDU sender or a signal PDU receiver. Consumers need these roles in the configuration model so that both sides of SD and signal-PDU communication can be modelled the same way.

Right now the namespace has ISDServerConfig deriving from ISDConfig, and there is an IPDUFEPConfig base for PDU functional endpoints. Nothing represents the client side of service discovery or the sender and receiver sides of signal PDU endpoints. Code that wants to tell a client SD config apart from a server one, or a sender FEP apart from a receiver FEP, has nothing to type against. I'll add marker interfaces that mirror the existing pattern: ISDClientConfig derives from ISDConfig, and ISignalPDUSenderFEPConfig and ISignalPDUReceiverFEPConfig derive from IPDUFEPConfig. They stay empty for now, like a pure role distinction. I'm not adding flags to the base interfaces because separate types match how ISDServerConfig is already done and let implementations advertise their role statically.

The rest of the work is probably in other files: concrete classes that implement these roles, and any factories or consumers that select configs by type. I still need to check those. A test should confirm that client and sender/receiver implementations are assignable to their base interfaces and are resolved distinctly from the server and other PDU configs.